The daily event's hero card misbehaves in two cases. When every hero is already unlocked, the card should give 15 dragon souls, and picking it should unlock nothing and raise no errors; the pick should then carry on to the video panel as usual. Also, when a hero's portrait is already on disk, the card should update exactly as it does after a fresh download, including showing the hero's name. Returning players with full rosters or cached portraits currently get a broken or incomplete card.

In `CharacterManager.unlock_Random_Champion`, every hero below level 3 is added to the static `ready_to_unlock`, and the list is never cleared. Repeated calls therefore pile up stale entries. Even after every hero reaches level 3, the list still holds earlier candidates, so the "none left" path probably never runs. I'll clear the list at the top of the method. The method can then return -1 and grant 15 souls when the roster is full, which is what the card is meant to do in that case.

The pick side has a related problem. `DECardBehavior` handles a "CharacterCard" tag by indexing `ready_to_unlock[champion_to_unlock]`, unlocking that hero and downloading its image. That indexing is wrong when `DECardGenerator.characterToUnlock` is -1. I'll guard the branch on that value so a card dealt with no hero left simply unlocks nothing. I could instead check whether the list is empty, but -1 is the value the generator already records for this case, so it is the more direct signal.

Separately, `RequestImage.DownloadOnDemand` handles a missing file with mode 2, which routes the result to the daily event handler. The on-disk branch calls `LoadImage` instead, so a cached portrait never reaches the card and the card's name is not filled in. I'll make that branch call `AssetBundleAdapter.ChangePortraitDailyEvent` with the index and texture, so both branches end up in the same place.

The tests should cover three things:
- With the portrait already cached, clearing the card's txtName and rerunning the download sets it back to `Scenes.Heroes[k]`.
- With every hero at level 3, the unlock call returns -1 and adds exactly 15 souls.
- With all heroes at level 3 and a fixed random seed, a returning player is dealt a hero card with `characterToUnlock` at -1 and 65 souls. Clicking the card opens the video panel without logging any errors.